The laser effect test only asserts that an asset reference is non-null after init. That says nothing about whether the spawned box collider is actually usable. The test should confirm that the box exists, is active, and sits at the expected position and direction before the simulation runs.

The test sets a default direction of Vector3.forward on the laser, points it at kBox, and calls Init(100). It then runs to tick 100 and checks the callback sequence. The only check on the spawned object is Assert.True(asset != null), made after the run, and that barely tests anything. If the box were spawned inactive, at the wrong position or facing the wrong way, the callback assertion might still pass or fail for reasons that are hard to read. I want the test to look at the actual spawned object right after Init. I use Area6Fx.Find<ColliderListener>().Single(), which also proves exactly one listener was created.

On that box I check that gameObject.activeSelf is true. I also check position and forward together as a tuple against (-5, 0, 0) and Vector3.forward, so a failure shows both values at once. The null check on asset then adds nothing, so I drop it. The callback expectation stays as it is. I still need to confirm that Vector3 equality in this test framework uses the engine's approximate comparison. If it doesn't, small float error in the forward vector could make the test flaky.